The random sort and random selection code is cluttered enough to slow down reviews. Locals are declared on one line and assigned on the next. Arithmetic carries casts that add nothing. Some locals are never used. The Excel version check compares against a bare 12. The usage-statistics call re-reads the button's tag through a long, fully qualified path. I want this cleaned up so the code is easier to read and maintain. Nothing users see may change: the warning thresholds, the pick counts, the chosen cells, the spinner limits and the usage counting must all behave exactly as they do now.

The SelectRandomly branch of the click handler and the later selection routine declare `step`, `valueIn` and `value` on one line and assign them on the next. The percentage checks then compute things like `((decimal)adxRangeUtils.RowsCount(currentRange) * step) / 100` wrapped in extra parentheses. Since `step` is already a decimal, the explicit cast is redundant. An int multiplied by a decimal is promoted to decimal anyway, and because evaluation runs left to right the division by 100 also happens in decimal. Dropping the cast therefore leaves the comparison against 10000 and the `Convert.ToInt32` rounding unchanged. The comments say 7 rows at 50% gives 4 and 5 rows at 50% gives 2, and that has to stay true.

The cells case needs more care. The current code casts `(ColumnsCount * RowsCount)` as a whole, so the int product is computed first in both forms. Written as `ColumnsCount(range) * RowsCount(range) * step / 100`, the first multiplication is still int times int. Overflow behaves the same and the result is the same, so I can write it plainly. In the cell index code, `(double)uniqueList[index] / (double)ColumnsCount` divides in double as long as the left operand is double, so the second cast can go. I also want to drop the `Convert.ToInt32` around `uniqueList[index]`. That is only a no-op if the list holds ints, and I need to confirm its element type before relying on it.

Several locals do nothing. In the fill routine, `areas` is read from `RangeAreasCount` and never used. In the selection-sync handler, `unionRange` and `checkRange` are never assigned anything but null, so their release blocks in `finally` never run. All of these can go. The real releases of `workRange` and `selectRange` stay as they are. In the text-box handler, `messageText` is set to `string.Empty` and then immediately overwritten, so it can simply be initialised with `Localization.messages.InputBox`.

The statistics call currently re-converts `(sender as Control).Tag` and spells out `global::AddIns.Templates.Statistic.Statistic`. The handler probably already holds that tag value as the local `tag`, so comparing it against `ProcessAction.Shuffle` is equivalent. I still need to check that `tag` is the same converted int in scope at that point, and that the short name `Statistic` resolves to the same class through the file's usings. Otherwise the short form would be ambiguous or would fail to build.

In `maxValueEditor`, comparing `(int)appVersion >= 12` says nothing to the reader. Comparing against `ExcelVersion.Excel2007` says what is meant, and the comment should say "Excel 2007" instead of "version 12". This assumes that enum member has the value 12, which needs a look. The spinner maxima of 1,048,576 rows and 16,384 columns stay as they are. In the shared common code, the throwaway `w` before `EnableButtons` gets the same kind of inlining.

Tests should cover behaviour at the boundaries. The long-time prompt must appear only when rows, columns or cells times the percentage over 100 exceeds 10000, for example 40,000 rows at 30%. Percentage pick counts must keep the half-to-even rounding and the minimum of one. The cell index mapping must keep giving row 2, column 4 for n = 8 and row 2, column 2 for n = 6 with four columns. The spinner limits must still depend on the Excel version. Shuffle and select must still each increment their own usage counter.